When a procedure that suspends the scheduling fails partway through, for example because one of its actions boots a component that does not exist, the scheduling probably stays suspended. The simulation then stops advancing even though the middleware still reports Run. A failed procedure should still be reported as a failure, but the scheduling it suspended should be running again afterwards so the simulation can go on.

A procedure element can set SuspendScheduling, and VCProcedureProcessor runs its action queue through VMxProcedureTools, which holds the scheduling service. The scheduling is probably resumed only at the end of the success path. An action that fails, such as a Boot on an unknown ModuleName, then returns early and leaves the scheduler suspended. ExecuteProcedure returns false, but nothing puts the scheduler back. I want the resume to run on every way out of the procedure, including failure, rather than patching each early return. One edge case needs a look: the resume should only happen if this procedure did the suspending. A scheduler that was already stopped beforehand should not be started by a failed procedure.

To pin this down, I am extending the existing test at the point where the machine state is already Run and SchedulingService.IsRunning holds. There I build a VCProcedureProcessor over a small private FailingProcedure provider. It returns one procedure with SuspendScheduling set and a single Boot action on "NoSuchComponent", and it reports every name as known. The test asserts that ExecuteProcedure("Failing") returns false and that IsRunning is true afterwards. VMxProcedureTools and the processor live in the Internal interfaces namespace, so the test file needs that using directive. The fix itself belongs in the processor and should be checked there.